The comparison-operator and reference-value-type names used by the condition view model no longer match the shared filter model. The "no operator" state goes by different names in different places, and the constant reference-value kind is called something else in the view model than in the model. The view model should use the model's names so the editor builds and behaves the same everywhere. With no comparator for a property type, the only operator offered should still be "no operator", and the type and value rows should still stay hidden.

Today the constructor fills SupportedComparisonOperators from the comparator that comparatorsProvider returns for PropertyType. If no comparator exists, the list holds a single ComparisonOperator.None. The three visibility properties compare against None, and ReferenceValueVisibility also checks ReferenceValueType.Value. The rest of the editor already uses ReferenceValueType.Constant, for example when a new condition is created. The error check in the filter-condition extensions used a separate NoOperator member. So "no operator" has two spellings, and the constant kind has two as well.

I am settling on ComparisonOperator.NotSpecified as the one "no operator" member and ReferenceValueType.Constant as the constant kind. Equals becomes Equal, probably because a member named Equals is awkward next to object.Equals. Keeping aliases would leave the same ambiguity in place, so I am renaming outright. The collection that SupportedComparisonOperators is built from, and RangeValues too, now take a second boolean argument. I pass false in both places here. What that flag controls is unclear from these call sites, so I need to check its meaning in the constructor before I rely on false being right. Every other caller of those constructors also needs the argument. Anything that persists or serializes these enum values, and any XAML that binds to member names, needs a look, because a rename can break stored data or bindings without any error.

Tests should pin down four things. With no comparator, the only operator offered is NotSpecified. With NotSpecified selected, all three visibility flags are false. With a real operator selected, the value row shows only for Constant and the formula row only for Formula. The error check treats NotSpecified as an error.